The server setting provider initializes lazily on first use, but that first-use check has no synchronization. Under concurrent first access, several threads can each read the configuration, build the provider collection and pick a default provider, with the last writer winning. Callers may briefly see a partly set up state, and setup work runs more than once. I want initialization to run exactly once even when many threads hit it at the same moment. A failed initialization should still be remembered and rethrown to later callers, and behavior after a successful setup should stay unchanged.

Right now the initialize routine checks _exception and rethrows it, then checks _initialized and returns early if it is set. Otherwise it reads the WelmevexSettingProviderConfiguration section. If the section is missing, it falls back to a SqlServerSettingProvider. If the section is present, it fills a ServerSettingCollection, marks it read-only and picks section.Default, falling back to SQL when that lookup gives null. _initialized is set only after all of that succeeds. Any exception is stored in _exception and rethrown. The existing comment already notes that, unlike the mail settings helper, nothing is locked, so concurrent first callers may each run the setup and overwrite _providers and _provider.

I want to use double-checked locking. I keep the cheap unlocked check so the common path after initialization costs nothing. Then I take a lock on a new private static readonly object, _syncRoot, and check again inside it. Inside the lock I have to recheck both _exception and _initialized. A thread that waited on the lock while another thread failed should rethrow that stored exception, not try the setup again. A thread that waited while another succeeded should just return. For the unlocked read to be correct under the .NET memory model, _initialized has to be volatile. Without that, a reader could see true before the writes to _provider and _providers are visible. Since _initialized is set last, the volatile write publishes those earlier assignments. _exception is written inside the lock and read both inside and outside it. The outside read is only a fast path, so that stays acceptable.

I considered Lazy<T> or a static constructor. Both would change how exceptions surface and would need the fields reshaped. The mail settings helper the comment mentions already uses a lock, so matching that pattern keeps things consistent and the change local. I update the comment to describe the new behavior.

A test should start many threads at once against an uninitialized state and assert the provider is built exactly once, with every caller seeing the same _provider instance. A second test should force a configuration failure and check that every concurrent caller gets the same stored exception. The existing behavior for a missing section and an unknown default name should also be tested to confirm both still fall back to the SQL provider.